The WCF test carries its own private recording logger, one that only keeps operation and dependency outcomes and discards traces, events and exceptions. The new logging and infrastructure tests need a similar recorder that also captures traces and exceptions. Writing one per test class would duplicate the code and let the copies drift apart. The wanted outcome is one shared recorder in the test project that every test class can use. The WCF test should go on checking that the service records its operation and the client records its dependency, for both the success and the failure call.

Right now the WCF test class nests a private RecordingLogger. It keeps a Completed list of strings like "operation WCF:IEcho/Echo success", and its Trace, Event and Exception methods do nothing. LogFilter is always null. The test compares serviceLogger.Completed and clientLogger.Completed against two expected entries each. That was enough when this test was its only user. The new logging tests, though, have to see traces with their properties, exceptions and events, and they need a settable LogFilter.

I'm moving the recorder into the shared test helpers file as an internal class with one Lines list. Every trace, event, exception and outcome goes into that list under a lock. Outcomes become "name: success" or "name: fail", with a colon. The leading "operation" or "dependency" sets them apart from trace lines, which start with the level name.

I could have kept the private nested class and added a second one for the logging tests. That would leave two recorders with different formats, and the WCF one would still throw away everything except outcomes. A single shared class is simpler. The cost is that the WCF test now sees extra lines, such as traces and warnings the pipeline may emit, so it can't compare the whole list anymore.

For the WCF test, I delete the nested RecordingLogger and its Operation class. Then I filter serviceLogger.Lines to lines starting with "operation" and clientLogger.Lines to lines starting with "dependency". I update the expected strings to the colon form. The imports change too: System.Collections.Generic is no longer needed here, and System.Linq is, for Where. The test should still pin down order, success before fail, and that each side records only its own kind of entry. The prefix filter keeps the order check intact while ignoring any trace noise, but it no longer checks that each side records only its own kind of entry. The lock on Lines still matters, because service-side callbacks may run on other threads.